Some amount columns on the Sage record classes are declared with a type that does not match how the database stores them. In this class, DO_ValDeb and DO_Dotation are decimal columns, but both the field definitions and the parameters used to match an existing row declare them as Numeric. Because these amounts are compared by equality to find the row, any mismatch between the declared type and the stored one can make the match miss the row or change values on write-back. The declared types should match the database columns.

Right now the class declares DO_ValDeb and DO_Dotation as SageDbType.Numeric in two places. One is the field list built at construction. The other is the parameter list where the stored values are matched by equality, next to CE_No and the date columns. The comment there already warns that callers must pass the stored amount and not a rounded figure. That only holds if the parameter carries the same type as the column. A generic Numeric declaration probably gets its own precision or scale when it reaches the provider, so an exact equality test can fail, or a value can shift slightly when written back.

The fix is to declare each of these columns with the type the database actually uses, which here is Decimal, in both places. Widening the equality into a range or a rounded comparison would hide the mismatch rather than fix it, and could match the wrong row. The same review covers the other record classes. TA_Taux is also decimal. EC_Montant and FA_BaseAmort are Float in the database even though their properties expose decimal?, so they should be declared Float and not Decimal. Any other field still declared Numeric probably needs the same check against its column.

Null values stay as they are: the fields still default to null. A test should load a record whose DO_ValDeb and DO_Dotation have fractional digits, then update or delete it through the equality-based match, and confirm that exactly one row is affected and that the amounts read back unchanged.